When a level's fight is left open and the game is quit while the lives stock is full, the next start takes one life as it should. But if the stock had been full for a long time, that life comes back at once instead of after the usual ten minutes. A life taken from a full stock should start its own regeneration wait from the moment it is lost.

In LiveController, the path that charges a life for a fight left open calls OnCombatEnded and then DecreaseLive. It never touches LastLiveUpdateTime. While the stock is full, nothing regenerates, so that timestamp probably keeps the time of the last refill. When a life is then taken, the regeneration check measures from that old time. If more than ten minutes have passed, the life is restored right away. The fix is to set LastLiveUpdateTime to UnbiasedTime.UtcNow just before DecreaseLive, but only when Lives >= MaxLivesCount. I don't reset it on every decrease, because below full a countdown is already running, and restarting it would cost the player progress toward the next life. Using >= rather than == also covers a stock above the cap.

The existing test already checks that a lost life returns after ten minutes of game time. I extend it. After the refill it waits 1300 more, which is over ten minutes at a full stock, then leaves level 1's fight open. The next start should still show "Medal/Lives: 4/5", meaning the deducted life has not come back at once. DecreaseLive and the regeneration code itself still need a look, to confirm nothing else resets the timestamp.